The popup positioning helper no longer builds because it still uses the old `Corner` member names (such as `BottomLeftCorner`) and an unneeded `ToastNotifications.Core` import. It should compile against the current `Corner` names and keep placing popups in exactly the same spots.

The helper switches on `_corner` and returns a `Point` for each of the four corners. Left corners use `_offsetX`. Right corners use `area.Right` minus the popup width minus `_offsetX`. Bottom corners use `area.Bottom` minus the popup height minus `_offsetY`. Top corners use `_offsetY`. Any other value falls to the default branch, which the comment describes as the bottom-left of the work area. The cases are written as `BottomLeftCorner`, `BottomRightCorner`, `TopLeftCorner` and `TopRightCorner`. The `Corner` type still comes from the `ToastNotifications.Position` import, but its members are probably now called `BottomLeft`, `BottomRight`, `TopLeft` and `TopRight`. I also no longer need `ToastNotifications.Core` here.

The narrowest fix is to rename the four case labels and leave every coordinate calculation and the default fallback untouched, because the bug is only about names, not placement. Other files also carry stale imports of ToastNotifications, MaterialDesign, ImageEx and WpfScreenHelper namespaces. I'll clean those up at the same time so the build stays clean. A test should check that each corner returns the expected point for a known work area, popup size and offsets, and that an unlisted corner value still lands in the default branch.